Several comments in the Daikin unit driver describe the smart mode with names the code no longer uses: Recommend, Restraint and Off. The values the driver actually reads and writes are Powerful, Econo and Normal. The comment on write refusals also speaks vaguely of "raising attention" when it means the error callback. Anyone comparing these comments to the values users set and see is misled. The comments should name the real modes and the real reporting path.

smartFromFlags splits smtMode on '/'. It returns DaikinUnit.cPowerful when a "2" flag is present. Otherwise it returns DaikinUnit.cEcono when the other flag it checks is present, and DaikinUnit.cNormal in every other case, including an empty or absent value. Its comment still says "0/2" yields Recommend and an absent value yields Off. The comment above writeSmart says the same kind of thing, and so does the comment inside its else branch: Recommend or Restraint turns its own flag on and Off clears it. The behaviour is right. Only the vocabulary is stale, and a reader lining it up against the constants, or against what a caller passes to SetSmart, cannot tell which name matches which constant.

I am rewording these comments to Powerful, Econo and Normal so each one names the constant the code uses. I am not adding a translation table from old names to new ones, because nothing in the code accepts the old names any more. The write-failure comment gets the same kind of fix. A null verdict covers no client, a failed request or an unparsable reply, and only an actual refusal from the unit goes to onError. Saying "reaches onError" ties the comment to the invoke right below it. I am keeping the existing point that when no smart flag is on, Normal sends nothing and writeSmart returns true.

None of this changes behaviour, so it needs no new test of its own. A test that sets Powerful on a paired unit and reads Powerful back exercises these names end to end and keeps the comments honest.